Each proxy call in the persist-stream proxy, and in the other proxies, casts InnerRef to an interface before calling through. The casts add noise and hide type mismatches until runtime. Proxy members should call the wrapped object directly, with the compiler checking that it supports each member. Behaviour stays the same.

Today every member of this proxy first calls VerifyNotDisposed. It then casts InnerRef to IPersistStream for IsDirty, GetSizeMax, Load and Save, and to IPersist for ClassID, before forwarding the call. If the wrapped object did not implement the interface, the cast would fail only at runtime. The same pattern repeats across the other proxies: the COM object proxies, the PNG and JPEG loader and saver proxies, and the thumbnail-capable loader proxy. InnerRef's static type probably already carries the wrapped interface, or is being made to carry it, so the casts are redundant. I will drop them and call members on InnerRef directly. The compiler then proves each member exists, and binding goes to the same interface members as before.

I keep the VerifyNotDisposed calls and AggressiveInlining attributes as they are. One thing to check is whether InnerRef's type reaches members like ClassID, which comes from IPersist, or TryLoadThumbnail, only through a base interface. Another is whether it has same-named members that could bind differently. A compile failure or ambiguity error would flag either case. The comments that talk about reaching members "through a cast" now read as stale and still need a look. A build, plus the existing proxy tests showing calls still reach the wrapped implementation, should confirm nothing changed in behaviour.